The testbench code has picked up small bits of noise: redundant parentheses around call arguments, and a temporary local that only copies `temp` before it goes into the oven's `setTemperature` call. These make the code harder to read. Remove them and keep behaviour exactly as it is.

In the SVN path, `GetSvnCommitArg` receives `file` wrapped in an extra pair of parentheses, which means nothing. In the oven path, `temp` is copied into `tempThreadSafe` before it goes into the object array for `XmlRpc.ExecMethod`. That name suggests a concurrency guarantee the copy doesn't give. `temp` is a double used directly in the array, so copying it adds no protection. I'll pass `temp` straight through. I considered keeping the local and only renaming it, but a rename would still imply the copy protects something.

This is a cleanup pass, and the same kind of tidying probably belongs in sibling files: a `== true` comparison, a throwaway copy of a loop variable in a lambda, a local in a property setter that only copies `value`, and `String.Format` calls with no format arguments. No behaviour should change, so there is no new test to write. Existing tests of the oven temperature setting and the SVN commit flow should still pass, and the oven still receives the same `temp` and `wait` values.